Reading the album filename from the DSP plugin code fails with an InvalidCastException whenever the current song is anything other than a SongSolutionFile. AlbumFilename should give the root album's filename for whatever song is current, so DSP-related features keep working for every song type.

Right now the AlbumFilename getter casts mApplication.Core.CurrentSong to SongSolutionFile before reaching RootAlbum.Filename. The existing comment already warns that the cast throws InvalidCastException for any other song type. The cast looks needless: I am going on the assumption that CurrentSong's declared type already offers RootAlbum, and I need to confirm that before relying on it. If so, reading RootAlbum straight from CurrentSong works for every song kind, with no type check or fallback, so I take that route.

Once the cast goes, the file no longer needs the ValraVo.SongArea, ValraVo.AlbumModel, ValraVo.Player and RaltaTo.Core.Command usings. That still needs a compile check. A null CurrentSong or a null RootAlbum would still throw. A test should set a current song that is not a SongSolutionFile and check that AlbumFilename returns its root album's filename.